Two problems in the fitting tool. First, the error-surface grid starts its p axis at 0, but the models divide by p, so the whole first column is meaningless. Second, after the L-BFGS fit finishes, the f and p boxes and the graph still show whatever point the optimiser tried last, not the fitted result. Users should see the fitted parameters and the matching curve.

The grid loop builds a div × div table where f = interval·i and p = interval·j, both over [0, 1). Because the models divide by p, the first column always uses p = 0 and gives non-finite or useless values. Moving p to interval·(j + 1) makes the columns cover (0, 1] while keeping the column count at div. f can stay at zero, since only p is described as a divisor. I'll update the comment so it gives both ranges, and consumers of the table probably need checking in case they assumed column headers starting at 0.

After minlbfgsresults, x holds the reported optimum. The text boxes, though, still hold the last point the objective bridge wrote, and the existing comment admits this. I'll write x[0] into tbCbf and x[1] into tbP, then call draw() so the plot matches the fitted point. A test should check that the boxes equal the reported x after fitting, and that no grid column is computed at p = 0.